The scanner's import, vendor search, transfer-out and store-to-store transfer calls send nothing useful, because their request bodies are empty. The server never learns the batch description, whether Receive Inventory Mode is on, which items were scanned, which store and reason a transfer-out uses, or which stores a transfer moves between. Users need these flows to carry their data so that imports, transfers out, transfer requests and the open-transfer lookups actually work from the handheld.

Right now ScanForImport, SearchVendors, TransferInventoryOut, StoreToStoreTransfer and OpenStoreToStoreTransfers all derive from StandardRequest and declare nothing of their own. Whatever the caller knows about the operation has nowhere to go. The new view models for import, transfer-out and store-to-store transfer already build these requests with property initializers. For example, they set Description, ReceiveInventoryMode and Items on ScanForImport, and LocationId, ReasonCategory, VendorNumber, CustomerAcct, RMA and Items on TransferInventoryOut. Those initializers won't compile until the properties exist.

I'm adding plain auto-properties to these request classes instead of building ad-hoc bodies per call, because every other request model follows this pattern. Nullability should follow the meaning of each field. TransferInventoryOut sends either VendorNumber or CustomerAcct depending on the reason category, so both are nullable ints. OpenStoreToStoreTransfers uses nullable From/To location ids so that leaving one null means "don't filter on it". StoreToStoreTransfer needs both stores, so those ids are non-null longs. That type also has IsRequest to mark a transfer request, and RequestRefNumber to name the request that a transfer fulfils. SearchVendors gets SearchStr plus StartOffset and RecordCount for paging. The item list types are ScanItem, ScanTransferOutItem and StoreToStoreTransferItem. I should check that all three exist and serialize the way the server expects.

Other work still needs a look. The REST client methods have to accept and post these types, and the property names have to match what the server binds. A test should serialize each request and confirm the field names. It should also confirm that null optional ids (vendor, customer, locations) go out as null rather than zero.